The shop's bundles (starter, SWAT, circus, the five coin bundles and the five premium bundles) cannot be bought with real money today. Only the older products, such as the supply pack and the legendary boxes, are sold that way. Each bundle should be a proper store product, so its price can be fetched and shown and the player can pay for it like any other in-app purchase.

ProductId holds the products sold for money, and the store service hands each one to the store by its enum name. The bundles in Shop.ShopBundleType have no entry in it, so nothing can ask for their price or start a payment for them. I will give every bundle its own ProductId named "ShopBundle_" followed by the bundle's type, and write that rule in the enum's summary. A separate lookup table would be a second list to keep in step. With the shared prefix, the service can turn a bundle into its product and back by name alone, and one pass over the enum requests the prices of both kinds of product. The products in App Store Connect will probably need the exact same names.

The weak spot is the mapping by name. If a ShopBundleType has no matching entry, Enum.Parse throws. ShopBundleType.None must never get a product. The price request also sends a per-product flag that is true only for products that are not bundles. I am not sure how the store uses that flag, so the iOS side still needs a look. A test should check that every ShopBundleType except None maps to a product and back to the same type. It should also check that products without the prefix map to None.